Exporting credit declaration data to Excel is unreliable. The subject information export uses a file name that contains only the date, and the project detail export always uses one fixed name. Two exports on the same day, or by different users at once, overwrite each other's files or collide. The project detail export also fails outright when a project has no sub-property data. When a project's sub-property data holds no entries, its row is missing the status and create date. Every export should produce its own file and include every project row in full.

Both export handlers write into the upload/ZjCredit folder and then return a fileUrl to the client. The subject export builds its name from "申报主体信息表_" plus today's date, and the project export always writes "申报项目明细表.xls". Two users exporting on the same day therefore target the same path. One can overwrite the other's file, or wk.Save / ToExcelFast can hit a file still held open. The least invasive fix is a per-request unique suffix from Guid.NewGuid().ToString("N"), keeping the readable prefix and, for the subject export, the date. A finer timestamp could still collide, and a per-user folder would change the returned URL layout. Because the same fileName feeds both the save path and fileUrl, nothing downstream needs to change.

In the project detail writer, each row's SonProperty column goes straight to XElement.Parse. When it is null or empty, CNullToStr probably returns an empty string, and Parse throws, which aborts the whole export. I'll substitute an empty "<root/>" so Elements() yields nothing and processing continues. That case then needs handling. The existing branches appear to write the status and CreateDate columns (25 and 26) and advance rowIndex only while looping over property items. With zero items the row probably never gets those columns, and the next project may overwrite it. I'll add a cnt == 0 branch that writes ifStatus for the row's status and CreateDate into columns 25 and 26, then increments rowIndex. I still need to confirm the cnt == 1 path advances rowIndex the same way, so the branches stay consistent.

Tests should run exports for rows whose SonProperty is null, empty, "<root/>" with no children, and one or several children. Each row should appear exactly once with its status and date, and no row should be overwritten. Two consecutive exports should also yield distinct file names and URLs.